Several spots in the sender's code are harder to read than they need to be. The comment above the session-id extraction argues with itself and reaches no clear answer. The zip unpacking loop names its entry variable as if it were a queue item. The notification reader copies the same text into extra variables with unclear names. Encoding and formatting calls are more roundabout than necessary, and there is a stray double semicolon in a constructor. I want these tidied so the next reader understands the code quickly, with the program behaving exactly as before.

The session-id comment is the worst of these. It starts a worked example, gets the arithmetic wrong ("abc123; p"), then corrects itself with "no:" and finishes with a different answer. I checked the expression against "PHPSESSID=abc123; path=/". The "=" is at index 9 and the ";" is at index 16, so the length is (16 − 1) − 9 = 6 starting at index 10, which gives "abc123". I will reduce the comment to that one example and keep the existing note that a header without ";" produces a negative length and makes Substring throw. The Substring expression itself stays as it is. This is purely a comment correction.

In the zip loop, the ZipEntry from GetNextEntry is called queueItem, but it is an archive entry, not a queue element. I will rename it to entry in the declaration, the while condition, and the GetFileName call. Nothing else depends on it. In the notification reader, the StreamReader is called m_sStreamReader, which looks like a field name but is a local. I will rename it to reader. The file text is currently assigned to strContent and then chained into strRePLAY and this.currentNotifText, and all three hold the same string. I will assign ReadToEnd straight to currentNotifText and test currentNotifText.Length > 0. Because strRePLAY referred to the same string, the empty-file check is unchanged. Empty files are still skipped and left in place, as the existing comment says.

Two calls are simply indirect. Encoding.GetEncoding(65001) is UTF-8 by code page number, and Encoding.UTF8 states that directly. GetBytes emits no preamble in either case, so the uncompressed request body and the ContentLength computed from it should come out byte-for-byte the same. The "Адрес сервера" log line wraps its one argument in an explicit new object[]. The next WriteLog call passes two arguments to FormatWith directly, so FormatWith probably takes a params array, and passing the server address alone should bind the same way. I should confirm that GetCurrentED2Server returns a string and not an array, because an array would be spread into the parameters instead of wrapped. The double semicolon after the m_sInFolder assignment in the user constructor is an empty statement, and removing it changes nothing.

I am deliberately not restructuring anything here. I could add using blocks around the reader or rework the session parsing, but either would change behaviour. This task is meant to keep behaviour identical.

Tests should show that nothing moved. For the non-zip send path, Cyrillic text should produce the same bytes as before, with no BOM. A notification file with content should still trigger the notifier, and an empty one should still be skipped. The session-id extraction should still return "abc123" for the sample header. Unpacked zip entries should keep their counter-and-tick-based names.